The Polylines helper's entry points are named GetVbo and Draw. These names are vague: GetVbo does not say it builds line geometry, and Draw does not say it renders an outlined stroke with two widths. Give them descriptive names and update the map scene callers so the intent is clear where they are used.

In this scene class, the subdivided segments are passed to OTK.VboGeometries.Polylines.GetVbo together with _mapControl.WorldShape, and the result is stored in _newVA. At render time, the code sets shader parameters including eyeOffset and then calls Polylines.Draw with _shader, _vertexArray, _style and the widths 1f and 3f. Those two widths suggest an inner line with an outline, which the name Draw hides. The rename is to CreateLines and RenderOutlined. Arguments and behaviour stay the same, so this is a rename only.

Because the helper lives in another file, the methods are renamed there. Every other caller in the project also has to be updated, and I still need to search for them. I could keep the old names as forwarding wrappers, but that leaves two names for the same operation, so a clean rename is better. No new test is needed. A successful build shows that no caller was missed, and the map polylines should render as before.